When the history view of one WeChat account loads broadcasts, it also shows broadcasts that belong to other accounts. Each account's history should list only that account's own broadcasts, so operators don't mix up what was sent from where.

Today the BroadcastEvent handler, when isLoadHistory is set, keeps every message in e.BroadcastMsgs whose SendType is SendBroadcastTypeOption.All or equals btype. It passes those to ConvertBroadcastView and appends the result to htmlcontent. Nothing in that filter looks at the account. So if the event carries broadcasts for several apps, all of them end up in the current view. The form already knows which account it shows through appid, so the fix is to also require n.AppID == appid inside the same FindAll. I keep the SendType condition as it is, grouped in parentheses with the new check.

The existing test sends a single wxapp1 broadcast, so it can't catch this bug. I'll extend it so the event also carries a wxapp2 message with different text. The test then asserts that htmlcontent contains the wxapp1 text and does not contain the wxapp2 text. In that test the picked account is probably wxapp1, the first one; that is worth confirming against how the test sets up appid.